When the line program is pointed at a brand-new, empty database (an SQLite file, PostgreSQL or MSSQL), it refuses to start database work and reports "Ошибка получения версии БД", because the database has no version information yet. Someone has to prepare the database by hand first. The program should instead accept a fresh database and make it ready on first connection, on all three engines. Pallet handling is also broken: boxes never get linked to their pallet record, and when a new pallet is created the linking updates are never run. Boxes should end up pointing at the right pallet.

Right now `testDB` calls `GetVersion`, which reads `Version` and `Revision` from `sVer`. If that fails, `testDB` sets "Ошибка получения версии БД" and returns false. On a new database `sVer` does not exist, so the version check always fails, and nothing after it runs: not the version switch, and not the structure handling. The SQLite, PostgreSQL and MSSQL classes all have the same shape, so the fix has to be made in each one.

Treating the version-read failure as the signal of a new database seems the simplest approach. On failure I run a one-time setup and then call `GetVersion` again. The error path stays exactly as it is when either step fails, so a connection that is truly broken still gives the same message. I put the setup SQL in a script per engine, embedded in the assembly, rather than in C# strings. A shared helper on `SQL_Base_Class` reads that script and returns one statement per non-empty line. It skips lines starting with "--" and trims a trailing ';'. Each engine class then runs those statements through its own exec helper (`Sqlite_Exec`, `PgSQL_Exec`, `SQL_Exec`) and stops at the first failure. Writing the `sVer` creation straight into `testDB` would also work, but keeping it in a script means it can grow without touching three classes.

There are edge cases. If the embedded resource is missing, the helper returns an empty list, the setup "succeeds" trivially, the second `GetVersion` fails, and the user sees the old message. That is acceptable. A database that has other tables but no `sVer` would also go through the script. Whether that is harmless depends on how the script is written, so I should probably check it for idempotent statements. The one-statement-per-line rule also means the script must never split a statement across lines. For SQLite I reuse the `out majVer, out minVer` locals in the retry, so the rest of the method sees the real values.

The pallet code in the same file has two separate bugs. In both the close-pallet branch and the new-pallet branch, the `sBoxes` update's inner SELECT filters on `sBoxes.pallett =0`. That column belongs to the `DMatrix` pattern; `sBoxes` uses `pallettId`, as the outer EXISTS clause already does. The inner filter has to be `pallettId =0` to match. In the branch that inserts into `sPallett`, the list of queries (the insert plus the `DMatrix` and `sBoxes` updates) is built but never passed to `SQL_ExecMultiQueryTransaction`. So new pallets are probably never written and nothing gets linked. I add the call, with a label in the style of the existing "WriteResultBoxProcess (2)".

Outside this file, the PostgreSQL and MSSQL classes need the same retry and their own setup methods. `SQL_Base_Class` needs the script reader, and the project needs the per-engine scripts embedded under names like `NewDatabase.SQLite.sql`. The resource name is built from the `SqlTypes` value, so the file names must match those enum names exactly.

Tests should create a truly empty SQLite file and an empty PostgreSQL database, start the program against them, and check three things: no version error, `sVer` exists, and products and orders can then be inserted. They should also drive a box into a pallet and into a pallet close, then query `sBoxes.pallettId` and `sPallett` directly to confirm that the pallet row exists and the boxes point at it.